When a guide step hits an error, the guide advances to the next step and then keeps running the rest of the failed step's setup, registering a listener for the stale step. Also, closing a guide leaves a repeating go-button shield timer running. Both should stop cleanly.

In the step-start path of GuidHand, when isError is true I call goNextStep(true), but execution falls through. It then reads _curStep.eventName into evtName2 and adds eventHandler to MvcEventDispatcher for it. By then goNextStep has probably changed _curStep, or set up the next step itself. Either way the failed step leaves an extra listener behind, and it may be a duplicate. Returning right after goNextStep is the simplest fix. Restructuring the block into an else branch would do the same thing, but the early return keeps it small and makes clear that the error path hands control off completely.

In the teardown routine I already unregister checkRange from TimerUtil, but setGoBtnShield, which is probably registered as a repeat function elsewhere, is never unregistered. So it keeps firing after _guidObj is hidden and _isGuiding is false. I'll unregister it next to checkRange. Tests should confirm that an errored step adds no listener for its eventName and that setGoBtnShield stops firing once the guide ends.